The generated wrapper classes no longer compile against the current IL2CPP interop binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, but the binding now probably declares that parameter as `out`. C# rejects the mismatch, so the whole assembly fails to build, including `SeparateEscapeCS2`, `SeparateEscape`, `SeparateRubi` and `SeparateEnglishWord`. I want these wrappers to build again against the binding as it is now. Native exceptions must still reach `Il2CppException.RaiseExceptionIfNecessary`. Constructors, virtual dispatch, unboxing and null handling must all behave exactly as before.

Every wrapper method in `SeparateEscapeCS2` has the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It calls `il2cpp_runtime_invoke` with a method pointer, the native `this`, an argument array or null, and `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The method pointer comes either from the stored `NativeMethodInfoPtr_*` field or from `il2cpp_object_get_virtual_method` for virtual members. Afterwards the method either discards the result, unboxes a bool, or maps a zero pointer to null before going through `Il2CppObjectPool.Get<SeparateBase>`. None of that logic is broken. The only problem is the parameter modifier on the exception slot.

The cause is the binding signature. `il2cpp_runtime_invoke` now probably takes its exception pointer as `out`, and C# requires the call site's `ref` or `out` keyword to match the declaration exactly. So each `ref exc` is a compile error. This is not a runtime fault. The semantics are also cleaner with `out`, because the callee is the one meant to produce the exception pointer, not to read the caller's value.

I could add a local helper or overload that still takes `ref` and forwards to the new signature. That would mean touching one helper instead of many call sites. But it adds an indirection that every generated wrapper would depend on, and it would drift from the binding's own declaration. Pinning an older binding version is worse, because the rest of the project presumably wants the current one. The direct fix is to change `ref exc` to `out exc` at each call. The change is mechanical and uniform.

I intend to keep the `IntPtr exc = default(IntPtr)` declarations as they are. With `out` the initialisation is redundant but harmless. Keeping it leaves the edit limited to the keyword, and it documents the expected "no exception" value. One thing still needs a look: whether the binding guarantees a written value on the success path. With `ref`, an unwritten slot kept the zero we put there. With `out`, the C# compiler assumes the callee assigns it, but an extern native call may simply write through the pointer only on failure. If the marshalling passes the local's address directly, our zero survives. If it copies through a temporary, I need to confirm the temporary starts zeroed. Otherwise `RaiseExceptionIfNecessary` could see garbage.

The same edit is needed everywhere this call appears. In `SeparateEscape` that means the getters and setters for `EscapeChar` and `TerminateChar` and the getters for `Mode` and `EscapeText`. `SeparateRubi` needs it for `Mode` and `RubiText`. In `SeparateEnglishWord` the local is typed `nint` in some places and `IntPtr` in others; both work with `out` since `nint` and `IntPtr` are the same type. Further wrapper files probably follow the same pattern. A project-wide search for `ref exc` on `il2cpp_runtime_invoke` calls should find them all, so none is left behind to fail the build.

A test should first confirm the assembly builds. Beyond that, it should check that a wrapper calling a native method that throws still surfaces a managed exception through `RaiseExceptionIfNecessary`. It should also check that an ordinary call raises nothing spurious, which pins down the success-path zero question above. Finally it should cover one bool-returning call such as `GetEscapeParamColor` and one object-returning virtual call such as `CreateNewObject`, including a null result. That shows unboxing and null mapping are unchanged.